When survey lines form a chain of overlaps, where line 1 overlaps line 2, line 2 overlaps line 3, and so on, the overlap analysis in LineDetector does not collapse the chain onto a single primary. Later members point at an intermediate line that is itself a secondary instead of at the real primary. The whole chain should be gathered under the first primary line so that duplicate handling stays consistent.

In AnalyzeLineOverlap, resolvedMap maps each secondary line to its primary. When one line of an overlapping pair is already in the map, the other line is correctly added to the real primary's OverlappingLines via resolvedMap[...]. The mapping entry for the new line, however, is set to the candidate line itself, which is a secondary. The next line in the chain then looks up that secondary, gets back another secondary instead of a primary, and appends itself to the wrong OverlappingLines list. That is why line 4 in a 1–2–3–4 chain ends up hanging off line 2 rather than line 1.

The fix is to store resolvedMap[candidate] as the value in both symmetric branches, so every entry points directly at a true primary. Because the map is then flat, I don't need any recursive lookup. TryAdd still keeps the first mapping if a line is already present. For the test, I use four parallel lines about 40 m apart with a duplicate distance of 50.0, so each line overlaps only its neighbours. I call the private method through reflection and assert that there is a single primary whose OverlappingLines are exactly lines 2, 3 and 4 in order.